Building the invoice header when updating an invoice is cluttered with conversions that do nothing, such as converting a literal 4 to an int. A nearby screen also builds a list only to discard it. The code should be simpler, with identical behaviour.

When the update path builds the InvoiceHeaderDto, it passes indatim through Convert.ToInt64 and wraps the constant 4 for Ins in Convert.ToInt32. indatim is probably already a long, which would make the first call a no-op. The second call has no purpose at all. I will assign indatim and the literal 4 directly. I will leave the other fields alone. Fields like Inty, Inp and Tob convert properties of invoicepayaneHeaderUpdatekar whose types may really differ from the DTO's, so those calls may be doing real work. If indatim turns out to be a string or another type with no implicit widening to long, the direct assignment will not compile. The compiler will therefore confirm the assumption.

In the other file, a new List<InvoicePayaneHeader> is created and then immediately replaced by the result of SearchMethod, which is never read. I will just call SearchMethod for its side effects. A test should check that the header still carries the same Indatim value and that Ins is 4.